The end-to-end diagram page does not build: its constructor stores the diagram it is given, but the page has nowhere to keep it or its working state. That blocks the Mapping Edition add-in, and the tests that drive it, from building or drawing end-to-end diagrams.

The constructor of E2EDiagramPage calls MyBase.New with the Visio page and the E2EDiagram, then assigns E2EDiagramArg to mobjE2EDiagram. The class never declares that field, so the assignment cannot compile. The rest of the partial class probably also uses page-level state that is not declared: a collection of chart elements, a check for duplicate unique IDs, the maps that fail during processing, and the page's unique ID. I will declare mobjE2EDiagram, mcolChartElements, mencDuplicateUniqueIDCheck, mencDuffMaps and mstrUniqueID as private fields on the class.

I am keeping them private and typed as the code already expects them, Collection and Encyclopaedia, rather than pushing them into PageBase, because they concern only this page type. I still need to check the other parts of the partial class, to confirm each name and type matches its uses and that nothing is declared twice. I also need to see where the Encyclopaedias are created, since these declarations leave them Nothing. mencDuffMaps gets a comment saying it holds the maps that caused errors. A test should build the add-in and create an end-to-end diagram page. It should also feed in a map that fails, and check that the page records it rather than stopping.